The WebBase code that handles WeChat authorization and login checks uses local and parameter names that say nothing: the controller cast to ActivityBaseController is called `wxwv`, the OAuth cookie tuple is called `tuplesx`, and a flag that checks for NoNeedLoginAttribute is called `isHasNeedLoginOnmethod1`, which reads as the opposite of what it holds. Sibling classes repeat the same names. Readers of the login and OAuth paths have to guess what each variable is, and the inverted flag name invites mistakes. The names should describe what the values are, and behaviour should stay exactly the same.

In this invoker, InvokeAction casts the controller to ActivityBaseController and stores it in a variable named `wxwv`. If the cast fails, it falls back to the base invoker. In a WeChat environment it calls WxApiInit, which handles three cases: an InitWxApi failure on a `code` in the query string, a missing OAuth cookie, and an InitWxApi failure on the cookie tuple. In each case it redirects through OAuthIntro and returns true. After that, when Session["Envoy"] is null or UserName is empty, it reads the login cookie. Inside WeChat it falls back to looking up the member by OpenId, then either calls ReSetLogin or sends the user to TransferToLoginUrl when IsAuthentication says the action needs it. The logic holds together. The trouble is the names. `wxwv` gives no clue that it is the activity controller, and in CreateWxApi the cookie tuple goes by `tuplesx`.

The fix is a pure rename. I'll call the local and the WxApiInit parameter `activityController`, which matches the type they hold. I'll also update the `<param>` doc comment so it matches the signature. In CreateWxApi, `tuplesx` becomes `oauthCookie`, because that is what GetOAuthCookie returns. I considered a shorter name such as `controller`, but the sibling invoker works on a WechatController, and a name tied to the type keeps the two files easy to tell apart. That sibling gets `wechatController` for its WxApiInit parameter. Its body already uses `oauthCookie` for the tuple, so matching that name here makes the two classes read the same way.

Some other places carry the same poor naming, and I'll clean them up at the same time so the codebase doesn't end up half-renamed. The sibling class has its own CreateWxApi with `tuplesx`. In two authentication checks, `isHasNeedLoginOnmethod1` holds whether NoNeedLoginAttribute is present. That name is the actively misleading one, because it claims "need login" when the value means "no need login". I'm renaming it to `isHasNoNeedLoginOnmethod`. The `if` still sets `r = false` when the flag is true, so the check behaves exactly as before.

Because every change is a rename of a local, a private-method parameter, or a doc comment, nothing outside the method can see it. WxApiInit is private in both invokers, so no caller binds to the parameter name. I still need to check for named arguments that pass `wxwv:` anywhere, although private scope makes that unlikely. I also have to make sure no name is missed in a method body. C# would flag a leftover `wxwv` as a compile error, so a clean build is a real check here. The one risk is shadowing: a new name could collide with a field. I'll confirm there is no existing `activityController` or `oauthCookie` member in these classes. In CreateWxApi, the field `api` is assigned as before and its name stays as it is.

There are no edge cases in behaviour to reason about. The null checks, the `IsNullOrEmpty(tuple.Item1)` test, the order of the OpenId lookup, and the `return true` after each redirect all stay the same. I'm deliberately not restructuring the odd `else if` indentation in WxApiInit or the loose `tuple` declaration, so the change stays easy to review as a rename.

To verify, the project must compile, and the existing login and OAuth flows must behave as before. I'll run one request with a `code` query parameter, one with no OAuth cookie, one with a valid cookie but no session, and one on an action marked NoNeedLogin. Each should produce the same redirect or pass-through as it does today.